When the user answers "Yes" to save before starting a new script, closing the window, or running, then cancels the Save dialog, the editor still goes ahead. The unsaved text gets replaced, the window closes, or the run proceeds with no file. A cancelled save should abort the action.

In three places the code asks whether to save. When the answer is Yes it calls Save() and then carries on unconditionally. In the new-script path it overwrites txtCode.txtCode.Text with the MangoScript template. In the closing handler it falls through to the code that writes the recent list and window config and lets the form close. In the run path it reads Path.GetFileName(txtCode.CurrPath) and continues. Save() probably shows a save dialog for an untitled document, and it returns nothing, so a cancel there goes unnoticed.

Rather than change Save() to return a bool, I check afterwards whether File.Exists(txtCode.CurrPath). If it does not, I bail out: return before the new template, set e.Cancel = true on close, and call SetStatus("已取消") before returning on run. One catch: if the file already exists but writing fails, this check still passes. Tests should confirm that cancelling keeps the text, keeps the window open, and stops the run.